Renderer backends currently have to jump through type hoops to get the backend data behind a font, texture or geometry. Every call site first casts the resource to its generic resource form, and in some places the result has to go through `object` before it can be cast to the backend's own class. This is noisy and easy to get wrong when writing a new renderer. The backend lookup should accept these resources as they are, and its result should cast straight to types like `Direct2DTexture`. A resource from another renderer must still end up as an `ArgumentException`.

In the Direct2D renderer, each drawing method that takes a font, texture or geometry calls `GetResourceData` with an explicit upcast such as `(Graphics.Resource<FontData>)font`. It then casts the result to `Direct2DFont`, `Direct2DTexture` or `Direct2DGeometry` inside a try block that catches `InvalidCastException`. That upcast is why the file carries the `FontData`, `TextureData` and `GeometryData` aliases. Elsewhere the texture path goes further and writes `(Direct2DTexture)(object)GetResourceData<TextureData>(...)`. A comment there explains that the `object` hop is needed so an incompatible resource fails as `InvalidCastException` and is rethrown as `ArgumentException`.

Both forms are workarounds for how the lookup is typed. Probably the font, texture and geometry types do not convert implicitly to the generic resource shape the lookup wants. The generic return type also apparently cannot be cast directly to a concrete backend class, so the compiler forces the `object` detour. I want the lookup's signature reworked on the shared side so the generic argument can be inferred from `Font`, `Texture` and `Geometry`. The return value should also be castable to the backend class without going through `object`. That shared change lives in files other than this renderer, and I still need to check that it compiles for every backend. Leaving each call site's casts alone and adding a helper per resource type would hide the noise, but it would not fix the typing that causes it.

With that in place, the call sites here drop the explicit upcast and call `GetResourceData(font)`, `GetResourceData(texture)` or `GetResourceData(geometry)` directly. The three `Data` aliases become unused and go away. In the other Direct2D file the `(object)` is removed and the comment is rewritten to say that a texture from another renderer fails the cast. The existing `catch (InvalidCastException ...)` blocks stay as they are. What I must not lose is the failure mode. A resource created by a different renderer has to still reach those catch blocks as `InvalidCastException` and not some other exception or a silent success. The geometry path appears in three methods and the font path in two, so each needs the same treatment.

A test should pin down both directions. Passing a font, texture and geometry created by the Direct2D renderer has to resolve to the matching Direct2D class. Passing one whose data belongs to a different renderer has to surface as `ArgumentException`, for drawing calls and for the texture setter alike.